In the suppliers pane, typing or clearing the filter crashes when the loaded SAF-T file has no MasterFiles section or no suppliers in it. The filter should just be remembered until suppliers exist, so files without that optional part can be browsed safely.

The Filter setter on the suppliers view model stores the text and returns early only when SaftAnalyser.Instance.SaftFile is null. Once a file is loaded, it reads SaftFile.MasterFiles.Supplier directly. For an empty filter it assigns that straight to Suppliers, and a comment there admits that MasterFiles is assumed present even though LoadSuppliers checks for it. A file that lacks MasterFiles therefore throws a null reference as soon as the filter changes. When MasterFiles exists but Supplier is null, the empty-filter path sets Suppliers to null, and the non-empty path probably fails on the missing list.

The fix is to widen the existing early return so it also covers a null MasterFiles and a null Supplier, and to reword the doc comment to match. I prefer this to scattering checks inside each branch. The product, tax and general-ledger panes get the same guard, so all four master-file panes behave alike. A test should load a file without these parts, set and clear each pane's filter, and check that nothing throws and the panes stay empty.